Two student-centre pages give wrong results. On the study-status change page, a course begun between four and six months ago (for example 150 days) shows a refund coefficient and refund of 0. It should use the university's "other" refund coefficient, as courses past six months already do. On the unified-exam exemption page, a student who claims exemption with a certificate picks a province and types the certificate number, but the number entered is not saved with the application. Both should work, and tests should cover both cases.

In the refund grid of StudentApplyStudyStatusChange, the row-binding code works out the elapsed time since BeginStudyTime and switches on it. The comment on the default branch says it covers 120 days or more. Inside that branch, though, the coefficient m_strBackScaleModulus[4] (backfee_oth) is used only when tp.Days / 30 > 5, which means 180 days or more. From 120 to 179 days the coefficient and the refund are both left at "0". The existing comment describes this behaviour openly, but it is wrong: once a course is past the four-month band, the university's other coefficient applies.

The fix I want is to lower the guard to tp.Days / 30 > 3. Because this is integer division, 120 days gives 4 and 150 days gives 5, so both now take backfee_oth. Given the branch's own comment, the guard is then effectively always true inside default. I could drop the if entirely, but I would rather not restructure the else path or the switch in the same change. Keeping the guard in a form that matches the documented range is the smaller, clearer edit. I will rewrite the comment so it says everything from 120 days uses backfee_oth.

On the exemption page, the save handler passes ProvinceCodeStr and CertificateNo to SaveUnitexamvoidStudentData. Nothing in that handler fills CertificateNo from txtCertificateNo, so the value the student typed probably never reaches the call. It may be set somewhere else or not at all; I still need to check. The least surprising fix is to read txtCertificateNo.Text into CertificateNo right after CheckSelectedInfo succeeds and before the save. That way the saved value is always what is in the box when "申请" is pressed. For the degree reason the box is empty, so nothing meaningful is stored.

For the tests, I add a leaving case. It moves StuCourseID 1 (C001) to 150 days ago and sets BackFee_Oth to 0.5 for university 10999. It then asserts that the row for 计算机应用基础 shows fee 400, coefficient 0.5 and refund 200. The two elapsed-time cells are matched loosely because they depend on the date. A finally block puts back the seed values (30 days, BackFee_Oth 0), so the other tests keep seeing the seed as before.

The existing exemption test becomes a theory with two cases. The first is reason "2" (a degree), which has no province and is saved with a remark. The second is reason "1" (the NCRE certificate), with province "11" chosen from ddlProvinceList and certificate number NCRE2024001. Both cases must show the success alert and list the application as 待审核 with the right reason name.

The theory also has to check storage, not just the listing. So it reads CertificateNo from jw_UnitExamVoid_Student where it is not null, and expects NCRE2024001 for the certificate case and an empty result for the degree case. This depends on the existing cleanup in the finally block removing each case's application, so the two runs don't see each other's rows. I need to make sure that cleanup still clears the table between the inline cases.